The desktop UI's player setup cannot support the networked cameras and locatable groups. When a user creates a camera from the map's menu, its position is not synced across the session. When the user groups selected locatables, the grouping manager has no group blueprint to build the group from. Users need to create, name and group cameras in a session.

Today AbsorberUIClientMain brings up the tracked-object manager, with its track indicator prefab, and the FavoritePlacesManager scene object, and nothing more. The networked camera skeleton carries a LocationMapServiceSync and a network bridge. Each of those syncs probably expects a LocationMapServiceSyncManager to exist in the scene, and none is created, so networked locatables have no position sync. The LocatableGroupingManager is probably already present from elsewhere in the scene, but its groupBlueprint field is empty, so grouping has nothing to instantiate.

I'll add a networked LocationMapServiceSyncManager scene object the same way FavoritePlacesManager is made. Then I'll find the existing LocatableGroupingManager and set groupBlueprint to AbsorberContent.Group through AbsorberScenes.Set, rather than creating a second grouping manager. One thing to check is that FindObjectOfType actually returns the manager at this point; if it returns null, the set would fail. AbsorberContent needs to expose Group. I'll also update the class summary.

The tests should create two cameras, confirm each has a network bridge and keeps its name, then group them from the menu and check that the group's editor lists both.